The FMEObjects dialog wrapper for .NET currently throws NotImplementedException from every public member. That covers source, destination and translation prompts, About, Generate, GuessFormat, coordinate system and parameter prompts, the format queries, SetParentWindow and FeatTypeProperties. Any application that tries to show an FME dialog or ask about formats through this API crashes. These members should forward to the native dialog and return its results. Where a prompt succeeds, the format and dataset the user picks should be written back into the supplied FMEOFormatInfo. This should behave the same way the reader, writer and session wrappers are being filled in.

Right now the dialog class holds a native pointer in fmeDialog_, set in the constructor, but every public member is a one-line stub that throws NotImplementedException. Nothing useful can be done with a dialog object yet. The reader, writer and session classes are getting real bodies at the same time, so the dialog is the remaining gap in the same pattern.

Most members are plain forwarding. About, GuessFormat, CoordinateSystemPrompt, ParameterPrompt, GetAvailableFormats and SetParentWindow each map onto one native call and, apart from About, return its result. Generate needs two fields from FMEOGenerateInfo, ParameterFileName and WorkspaceFileName, and I pass both to the native generate. GetFormatInfo and GetFormatInfoEx differ only in detail level, so both go to the native getFormatInfo with a boolean: false for the plain version and true for the Ex version. I'd rather have one native entry point with a flag than two near-identical calls. I still need to confirm that the native side really takes its arguments in that order.

The prompts are where some thought is needed. SourcePrompt, DestinationPrompt and XlatePrompt all come down to the same thing: take a default format and dataset plus user directives, run the native prompt, and on success store the chosen format and dataset in the FMEOFormatInfo. I'll write a private Prompt helper that calls the native prompt with two out strings. It returns false right away if the user cancels. Otherwise it assigns info.Format and info.Dataset and returns true. Source and destination prompts call it once. XlatePrompt calls it for the source and then for the destination, joined with &&. If the source prompt is cancelled, the destination prompt never appears, and destinationInfo is left as it was. That seems right for a cancelled translation. There could be a combined native xlate prompt, but I'm not sure there is, and two prompts in a row gives the same shape of result. The helper also means the info is only changed after a successful prompt.

FeatTypeProperties takes an IFMEOFeature and needs the native feature behind it. The reader and writer handle this by checking for null and throwing FMEOException(0, "<method>()"), then casting to FMEOFeature and reading NativeFMEFeature. I'll do the same here so that a null argument gives a clear FMEOException and not a null dereference inside the native code. A feature object that isn't an FMEOFeature will fail the cast. That matches what the sibling classes do.

Unlike the reader and writer, none of these dialog calls turn a false result into dotNetSession_.NativeError(). For dialogs, false usually means the user cancelled or the query found nothing, not that something broke. So passing the boolean through seems like the right contract for callers. This probably deserves a second look against the native documentation for getFormatInfo and setParentWindow.

For tests, I'd want to check a few things. XlatePrompt must stop after a cancelled source prompt and leave destinationInfo alone. A successful prompt must fill Format and Dataset from the native outputs. GetFormatInfo and GetFormatInfoEx must pass false and true respectively. FeatTypeProperties must throw FMEOException when given null. Generate must forward both file names from the generate info. The real interactive dialogs are hard to automate, so a stubbed native dialog, if the harness allows one, is the practical way to test these.